Closing a position from the chart goes wrong in the two-position case. The search for an equivalent aggregate in the open-positions pool misses the position that should match, and the result message is picked by the wrong condition. Closing should pick the right position and report the right outcome.

When parameter.Positions has a second entry, the close action looks in _openPositionsPool.PositionsAggregates for another aggregate. That aggregate must differ from Positions[0] and share Positions[1]'s MarketId. The search currently requires its NetPosition.SizeInUnits to equal the negation of Positions[1]'s size. An "equivalent" aggregate probably means the same market and the same size, not the opposite side, so the negation finds the wrong thing or nothing. I drop the minus sign so sizes must match exactly. A further look is still needed at how a zero-size or flat aggregate could match.

The ShowResult flag is also wrong. It is computed as parameter.Positions.All(x => x != null), but the message variant really depends on whether a single position is being closed. I change it to parameter.Positions.Length == 1. A test should check that the equivalent aggregate with the same size is selected and one with the opposite size is not, and that the single-position flag is passed for one-element versus two-element arrays.